The reference-data caching test puts the sex code and age straight into the text of the SQL it runs to alter the Weight4Age standard. It should instead send those values as typed parameters, as other database access does, so the test matches project conventions.

Right now the caching test computes a weight-for-age z-score at 400 days for a female. It then runs a raw update through DAL.DBHelper.ExecuteScalar, with "Sex = 0 and Age = 400" as literals in the string and null for the parameter array. It checks that the cached result is unchanged, turns off Database.CacheReferenceData, and checks that the result now differs. The literal 0 for sex also relies on knowing how the column stores the value.

I'll replace the literals with @Sex and @Age placeholders and pass a DAL.XParam array holding an XParamBool for @Sex set to false and an XParamInt for @Age set to 400. That matches how the helper is meant to be called. I'm assuming false corresponds to the stored value 0 for the Sex column. That mapping is worth confirming against the schema and the XParamBool conversion, because if the WHERE clause matches no rows, the final NotEqual assertion fails. The assertions stay as they are.